The corner-label code in UI3DCard compares each corner byte against the bare numbers 255, 254 and 253 to mean "no corner", "show X" and "show blank". These magic numbers are hard to read and can drift from what the card data means. The checks should use the card definition's named sentinel values.

For each of the four corners, the loop reads `card.corners[i]`. A value of 255 skips the corner. Otherwise it sets a bit in `cornertextflags` and picks the text: 254 gives "X", 253 gives a space, and any other value prints the index as a number. Auto-rotate turns on when `card.corners.autoRotate` is set or the value is 254. Those three numbers carry real meaning that belongs to the card definition, yet here they are typed out by hand. If the definition ever changes its encoding, this code breaks without any warning. I plan to use `CardDefinition.Corners.Null`, `ShowX` and `ShowEmpty` in their place.

The constants probably already exist beside the corners type. I still need to confirm they hold exactly 255, 254 and 253 and are byte-compatible with `index`, so nothing changes in behaviour. The ShowX check inside the auto-rotate condition has to change too, not just the text branch. Other places that compare corner bytes against raw values are worth a search. A test should check that each sentinel gives the same text and flag bits as before.